When a device is added, whether it is a match picked from the device search or a private device told only its type, the add operation carries no state or setup state. The device probably lands on the platform in a default state rather than online and set up. The local device object also keeps whatever state it had, even after a successful save. Devices added either way should be created online and set up, matching how the teach task adds a private device. After a successful save, the local device should show the state the platform gave it.

Right now `Save` runs the add operation. On success, when the returned ids contain the operation's `ReturnIdAsKey`, it copies that id onto `Device.Id`, and nothing else. The add operation that the method builds for a private device fills in the characterization type, the parent account, a fresh `ReturnIdAsKey` and the private add type from "/temp/privateAddType". It sets no `State` or `SetupState`. The search-side add operation in the add-device view model has the same gap, so neither path tells the platform how the new device should start out.

I want to set `State = 1` and `SetupState = 1` in both places that build the operation: the private-device builder here and the match builder in the view model. This matches what the teach task does. In the success callback I also copy the operation's `State` onto `Device.State`. That way the caller holds what the platform was asked to create, without a second fetch. I guard the copy with `operation is AddDeviceOperation`, because the operation comes from global state or from the private builder, and I only want to read `State` when the type really has it. The copy sits inside the same success branch as the id assignment, so a failed save or a missing id leaves the device untouched.

A test should add a device from the search and a private device, then check that each is stored online and set up and that the saved `Device` reports that state. It should also cover a cancelled private-device flow, which must store nothing. The doc comment on `Save` needs the new behaviour added.